On the SCN maintenance screen, the action buttons (New, Edit, Delete, Save, Cancel, Exit) show up blank. The designer gives them no text and no image, so users cannot tell which button does what. Each button should carry a plain caption saying its action, in line with the fix on the sibling OceanBL screen. The file's header also lists a long run of SolvoRio library namespaces that look unused. That header should be trimmed so the screen builds against only what it really needs.

Today the form's buttons, btnNew, btnEdit, btnDelete, btnSave, btnCancel and btnExit, get their look only from the designer. That leaves them with no text or image, so the window shows six empty buttons. I want the captions fixed in code, not in the designer file. I'll add a small private SetUI method near the end of the Events region, next to the vessel lookup that fills lblVesselID from VSL_DESC. The sibling OceanBL screen gets the same method, and keeping the two identical makes them easy to keep in step. The captions are plain English literals ("New", "Edit", "Delete", "Save", "Cancel", "Exit"). Nothing in the file suggests a resource or localisation layer I should use instead.

Defining the method is not enough. It has to run once when the form is built or loaded, and before the user sees it. I still need to find the right spot, either the constructor after InitializeComponent or the load handler, and wire the call there. I also need to check that no later state-toggling code overwrites the Text of these buttons.

The header brings in many SolvoRio namespaces: ProgressUI, Security.eManifest, SqlServer, and the StdLib, DevUi and Controls.UltraGrids families. As far as I can tell, nothing here needs them. The only project reference that clearly matters is SolvoRio.eManifest.Sql. I'll remove the rest and confirm the file still compiles, since any real use would show up as a build error. A test should open the screen the way the start does and assert each button's Text. It should reach the buttons by field name, as the new MaintainScnTests does, and check that a PerformClick on them still behaves as before.